Writing a characteristic to a PAR file and reading it back only round-trips correctly for Intel byte order. For Motorola signals, the values come back wrong, because the written bytes do not match how they are read. The PAR export should round-trip for both byte orders.

Right now the PAR writer turns each unscaled value into raw bytes with ValueToRawBytes and writes them as they are. Its comment says they are in machine order, with no byte-order swap. GetUnscaledValue, on the read side, swaps the bytes for Motorola signals, so a Motorola curve written and then read back has every multi-byte value reversed. The fix belongs in the writer. It should reverse rawValue when sig.ByteOrder is MOTOROLA_FORW or MOTOROLA_BACK, so that writing mirrors reading. I should treat both Motorola variants alike here, the same way the read path probably does. That still needs a look. Single-byte types are unaffected either way.

The existing round-trip test only runs with INTEL, which is why this slipped through. I'll turn ParFileWrittenIsReadBack into a Theory with INTEL and MOTOROLA_FORW cases. Curve(byteOrder) builds the signal, and the same raw bytes must read back identically through the file for both orders.